Picking a logo image in the kiosk configuration does nothing useful today. Only the wallpaper is handled: the selected logo path never gets recorded, and the uploaded blob goes out with no code, name or category, yet it is still sent and synced. The logo should be stored and synced as its own kiosk image, next to the wallpaper and not replacing it.

Today SelectImg reads the picked file into a BlobData and fills in Code, Name and Category only when the image type is "wallpaper". Any other type, which in practice means the logo, gets a blob with just Data. That blob is still sent and synced, and SelectedLogoPath stays empty because nothing sets it. The cause is simply the missing branch. The fix is an else branch that sets SelectedLogoPath and gives the blob the code "KioskImage\\HomeLogo.png", the name "HomeLogo.png" and the category "KioskImage". That mirrors the wallpaper branch but uses its own code, so the logo sits beside the wallpaper and does not overwrite it.

The wallpaper branch already has the Category assignment, so both branches set all three fields in the same way. The stale comments about unset fields have to be updated. The sibling view model has the same picker logic and needs the same branch. A test should check that choosing a non-wallpaper type fills the logo path and sends a blob with the logo's code, name and category, and that the wallpaper blob is left unchanged.